When a selection sits inside an area that itself contains a nested area, such as a jump point inside an autotext, the selection is misread. The whole span is treated as belonging to the outer area, and the inner area shows up as an empty piece at the end. Areas from other stories may also be mixed in by position. So creating an area from a selection that runs from autotext text into a jump point swallows the jump point. It should stop at the nested area's start, leaving only the plain autotext text (for example "llow ").

BuildSurroundingAreaStruct walks GetAreas(AreaType.All, True) once, in start order. It emits plain text up to each area's start and then the text up to that area's end, clamped to endPos. This works only when areas never overlap. Take an autotext at 6..22 with a jump point at 13..18, and a span of 8..15. The autotext covers the whole 8..15 piece. Then the jump point, which starts before iPos, gets an empty GetRawText(15, 15) piece. The jump point's real text is attributed to the autotext, and callers such as CreateAreaFromSelection probably cannot tell where the nested area begins. The loop also compares areas regardless of story, so areas from a non-main story can cut up main-text positions that merely coincide numerically.

I am replacing the single pass with a loop over positions. At each iPos I look at every area in the main text story (story id 1, kept as a local constant) and choose the innermost one covering iPos, meaning the shortest span with start ≤ iPos < end. While doing that I track the nearest start after iPos. The piece runs to the first of three points: the inner area's end, the next area's start, or endPos. With no covering area it is plain text. Each pass advances iPos to a strictly larger cut, so the loop ends. Because every pass rescans all areas, I no longer depend on start ordering, and I call GetAreas with False, probably the ordering flag. Ties between equal-length areas keep the first one found, which is acceptable for now. Empty spans still return Nothing.

The cost is quadratic in area count, which is fine for report-sized documents. The test should open "Plan: follow [...] up. End." with autotext 6..22 and a nested jump point 13..18. It should select 8..15 and assert that the created area's text is "llow ", proving the cut lands at the jump point's start.